The SJ_QCPS review form still imports helpers from MMS.PublicClass.PublicFun and MMS.SubPublicClass, but the shared helper code is being consolidated into a single PublicClass.PublicFun module. The form should compile against that module and still mark reviews confirmed as it does today.

Right now the form imports MMS.PublicClass.PublicFun and MMS.SubPublicClass. When the review confirmation runs, it builds an UPDATE that sets U_Status to 'Y' on [@SJ_QCPS], calls an unqualified RecordSet with Connection, shows a status bar message and reloads through menu 1304. With the helpers now living in the top-level PublicClass.PublicFun module, the old MMS-prefixed imports no longer point at the right place. I change the import to PublicClass.PublicFun and drop the SubPublicClass import. If nothing else in this file still uses SubPublicClass, that is fine, but I need to check.

I fully qualify the RecordSet call as PublicClass.PublicFun.RecordSet, the same way SJ_SFXD and MMS_INIT do. An unqualified name could still bind to some other RecordSet in scope, for example a GlobalObject.RecordSet field, so qualifying it keeps the call unambiguous. The SQL text and Sql_Text escaping stay as they are. I still need to confirm that Sql_Text can be reached through the new import. A test should build the project, confirm a review, and check that U_Status becomes 'Y' and that Create then refuses the document.